The client lookup in the discretionary traffic form stores its client query helper in a variable named just `obj`. That name says nothing about what the object is, which makes the validation logic harder to read. The helper should have a descriptive name, and behaviour must stay exactly the same.

When a client code is entered, the handler converts txtCodCliente.Text to an int and creates a ConsultaCliente. It checks Existe(iCodigo), and if the code exists it loads the record with CargarFicha and puts the NOMBRE into TxtDescCliente. The local holding the ConsultaCliente is called `obj`, which tells the reader nothing. Nearby names are much clearer, such as tmpCliente and iCodigo, so `obj` stands out.

I'm renaming the local to consultaCliente, which is the type name in camelCase. That follows ordinary C# local naming and says exactly what the variable holds. It is a purely local rename inside this block, used only in the Existe and CargarFicha calls, so nothing else in the file or project needs to change. Calls, conditions and the else branch stay the same, so runtime behaviour is identical. No new test is needed. If a check is wanted, existing codes should still fill TxtDescCliente and unknown codes should still go down the else path.